The sandbox's "button" command decides whether a button is hidden by searching for it only by bare name under each root object. Unlike the parts inspection command, it ignores slash-separated paths such as TrafficCar/Real/CarBody and never matches a root object itself by name. Buttons whose names are ambiguous, or which sit at the root, can be misreported. Both commands should find objects the same way.

Right now the "button" case looks up w[1] by taking every root Transform and calling GetTransformInChildsByName on it, then keeping the first hit. If that object exists but is not activeInHierarchy, it prints "is hidden" and returns. Parts already resolves a path one segment at a time. For the first segment it also accepts a root whose own name matches, and it includes inactive objects. So the two commands can disagree about which object a name refers to. I'll pull Parts' resolution loop out into a helper, Locate, that returns the Transform. Parts and the button check will both call it, and Parts keeps its output format. I'd rather share that one function than patch the button's one-liner, because otherwise the two lookups drift apart again.

Edge cases: Locate returns null when no segment matches. The button branch already tolerates a null Transform and goes on to press. Parts still dereferences the result without a null check, as it does today. When a path is given, PressButton still receives the whole w[1] string. Whether the input manager understands that probably needs a look. A test should cover three things: an inactive button reports hidden, a button reached by a multi-segment path resolves, and an object that is itself a root is found by name.